On the battle-ready screen, pressing the friend-helper button fetches the friends' decks but then does nothing more. The friend's deck is never turned on for the battle, and no helping friend appears on the button. Pressing the button should enable the friend's deck for the next battle and show the chosen friend.

Today GetBriefUserInfo sends a "briefuserinfoget" request. Its handler, OnBriefUserInfoGetResponse, only passes the response to SelfInfo.Instance.SetBriefUserInfo. Nothing flips UsedDeck and nothing notifies the screen, so the flow stops once the data is stored. The only way a test could get a friend's deck into battle was to stuff TogetherUsn, GameFriendsDic and BrifeInfoDic by hand. I could have made the view poll, or set the flag when the button is clicked. Doing it in the response handler is better because the decks are known only after the answer arrives. So the handler sets UsedDeck = true and then calls Notify("SetFriendHelperBtn", null), so the screen picks the helper and updates the button. I'm also rewriting the doc comment to describe this role.

The test should go through the real UI path: friend view, adventure map, stage 0_0_0, then the 34_OpenFriendHero button. It should assert that the button shows the friend's hero texture. After the battle, pvestart should carry the friend's USN and pveend should have UseFriendDeck true. I still need to check whether the view's SetFriendHelperBtn copes with an empty friend list.